Watching a rewarded video in the event screen sometimes grants the potion reward more than once. Repeat taps, or reopening the event, stack up extra listeners for the video-finished callback. One finished ad should give exactly one reward, and closing the screen should stop any further rewards.

In jEventManager, clicking the purchase button with itemIndex 0 subscribes videoAdFinished to BecomeVideoAds.BecomeVideoAdsFinished and then calls showVideo. Nothing removes that subscription beforehand. Every extra tap therefore adds another copy of the handler, and one finished video fires videoAdFinished once per copy. hideEvent also leaves the handler attached, so an ad that finishes after the event panel is closed can still run the reward logic. I plan to unsubscribe just before subscribing, because removing a handler that isn't attached does nothing in C#. That guarantees at most one subscription and is simpler than tracking a "subscribed" flag. I'll also unsubscribe in hideEvent. Whether videoAdFinished itself unsubscribes still needs a look.

jLotteryManager repeats the same pattern in its close path and its ad button, so I'll fix it the same way. Tests should check that one completion after several clicks gives one reward, and that a completion after hideEvent gives none.